When a prop is initialised with a state name it doesn't have, it can end up in no state at all, especially if its default state is also missing or misspelled. It should fall back to the default, then to the first state, and log a warning naming the prop and the bad state.

Right now Initialise calls ChangeState with the requested name. If that fails and the name isn't defaultState, it tries ChangeState(defaultState). If defaultState is also absent, nothing more is tried. CurrentState probably stays null, no child is active, and the prop quietly does nothing. Nothing is logged either, so a typo in saved data or in defaultState is hard to trace. Relying on ChangeState's return value also means a failed change is attempted before the fallback, and I'd rather not depend on what ChangeState does when it fails.

So I'll check the states dictionary up front. If the name is missing, I log a warning with the prop name and the bad state name. Then I pick defaultState when it exists, otherwise the first child's name, and call ChangeState once. I only do this when states.Count > 0. The stateless machine, which covers its own object, keeps its current path. In that case using GetChild(0) is probably fine, since states are built from the children, but that assumption is worth checking.

Tests should cover four cases: an unknown name with a valid default lands in the default; an unknown name with a broken default lands in the first child; a warning is emitted in both cases; and an empty name still resolves to the default.